The geoprocessing job tests check scalar, feature and URL results, but nothing covers how a feature-set result such as Output_Polygons is served as the result map service's image. Nothing checks the JSON mapImage description, an f=image PNG at a requested size, the f=kmz ground overlay, or the kml/mapImage.kmz network link. Nothing checks that an echoed feature input like Input_Points returns its features either. Clients use these forms to draw job output on a map or in Google Earth, so they need tests that fail if they regress.

The existing job-results test submits a buffer job and reads Total_Area as AMF, Output_Polygons as JSON data, Report as a URL, and the Distance input's units. It never asks for the polygons in any image form. It also never reads back the point features that were submitted. I want to add that input check to the same test, since it already holds a job id and a way to build the job URL. I will add two new facts for the image behaviour. I have not confirmed whether the server already handles these requests or still needs work. That needs a look before I trust a passing run.

For the JSON form I check the mapImage object's extent xmin, extent ymax and width. I join them into one string so a failure shows all three values together. For f=image I pass size=300,200. Instead of decoding the image, I read the PNG IHDR directly. Width and height are big-endian 32-bit values starting at bytes 16 and 20. Reading only the low two bytes of each (18–19 and 22–23) is enough for sizes this small. I also check the Content-Type, so a JSON error body cannot slip through. For f=kmz I unzip the body and look for a LatLonBox, which is what a ground overlay needs.

The network-link test goes to kml/mapImage.kmz with minLodPixels=64. The KML has to carry a LookAt centred on longitude 10 and latitude 50, and a Region whose LatLonAltBox spans the whole globe. Its Lod should echo the requested minLodPixels and use -1 for maxLodPixels. The href should point back at the Output_Polygons result for the same job. KML formatting and whitespace could change without changing meaning, so I strip spaces and line breaks before matching the structural fragments. The href check runs on the raw text, because the href itself contains no spaces.

Both tests reuse SubmitJob with the same Points and Km parameters as the existing test, so the extent values come from a known input. The Unzip and Json helpers and Response.Header are probably already available in this test class. I should confirm that before relying on them.